The scene builder for the game scene fills GameText's label array in several places: the result screen, the mission-failed panel, the survival results and the pause panel. Each place does it its own way. Some use a local string array with an index loop, and one uses four hand-numbered assignments. The result is repetitive and easy to get wrong, because a misplaced start index or path silently wires the wrong Text. I want each group to be filled the same way, with its starting index and paths side by side in one place. The scene it builds must not change.

Today the builder uses three copies of one pattern. For the result panel it declares a string array of seven paths and loops to set labels[4 + i] with Blank.Ui<Text>(gc.ui_result, path). The survival panel does the same from index 11 with eight paths, and the pause panel does it from index 19 with four. The mission-failed panel instead writes labels[0] through labels[3] by hand from gc.canvasDead. Each loop carries its own throwaway local (result, survival, pause) that exists only to be walked once.

Nothing here is broken. The problem is that the same idea, "these paths under this parent fill labels from index n on", is spelled out in four places. The offsets 4, 11 and 19 appear only inside the loop bodies, so they are easy to misread. My plan is a small static helper in the class that takes the labels array, the first index, the parent Transform and a params list of paths, and runs the one loop. Each call site then becomes a single line that states its start index and its paths together. The hand-written dead-panel block becomes a call from index 0 with its four paths in the same order: quit, retry, replay, fail.

I don't want to go further and build one table of every label with its parent, because the label groups are interleaved with other work. gc.textFail reads labels[3] right after the dead panel is filled, and the panels are created one by one with Panel(). Keeping the calls in place keeps that order, so labels[3] is still set before gc.textFail is taken from it. The lone labels[29] for the calibrate button under gc.panelCalib stays a direct assignment. A helper call for one path would add nothing.

The edge cases are about indices. The helper must write exactly first + i for i below paths.Length, so the ranges stay the same: 0–3, 4–10, 11–18 and 19–22. Within each group the path order has to match what the loops and assignments used, because GameText fills the labels by position. I'll copy each list verbatim. Since params builds a fresh array per call, nothing is shared between groups. Blank.Ui<Text> keeps receiving the same parent for each group as before, so any behaviour it has for a missing path is unchanged.

No other code in this file needs to change. I'll add a short comment on the helper that says what it fills. Alongside this, the test base class is gaining shared On and D helpers, which replace the per-class copies in the game and menu tests. D reads tarrDynamic from whichever of MenuText or GameText is in the open scene. On now means active in hierarchy for the menu tests too, not activeSelf. That is separate from this refactor, but it runs on the same test suite.

For tests, the point to pin down is that the game scene still ends up with the same Text in each label slot. The existing game tests that drive the result, failure, survival and pause screens and check their texts should pass unchanged, with NoErrors staying clean. If any slot were shifted, a label would show the wrong string or throw, and those tests would catch it.